The jump-down animation behaviour exposes its exit event under a misspelled name, `OnJUmpDownExit`, which doesn't match its sibling events `OnJumpDownEnter` and `OnJumpUpExit`. Subscribers have to copy the typo. The event should be spelled consistently so the API reads cleanly and is easy to find.

The jump-down behaviour in `General.Anim` declares `OnJumpDownEnter` and `OnJUmpDownExit` with the same `JumpDelegate`. `OnStateExit` null-checks and raises the misspelled one. This enemy class grabs the behaviour from the animator and subscribes `OnJumpDownExit` to it. It subscribes in one place and unsubscribes in another, and both spell out `OnJUmpDownExit`. The handler itself already has the correct spelling, so only the event name is off. I'm renaming the event at its declaration. I'm not adding a correctly named alias next to it, since that would leave two events for one state transition. A plain rename is purely nominal and changes no behaviour.

Because C# binds these names at compile time, every reference has to change together. That means the declaration, the null check, the invocation in `OnStateExit`, and both the `+=` and `-=` sites here. Anything left behind fails to build rather than failing silently. Other subscribers elsewhere in the project probably need the same rename, so I'll search for the old spelling. A test should pin down that leaving the jump-down state still fires the enemy's exit handler once, and that after unsubscribing it no longer fires.